Saving a document in this form's save step (.3) does not work end to end. After inserting a new header, the save has to read the header's key back by its number and save stamp, check the stored stamp and user against the header's id, and write each serial row's status flag by id. The commands these steps run are probably never given SQL or parameters, so the save fails or does nothing. Saving should work the way it does in FrmPurchaseOrder.

Today cmdHeaderKey, cmdSavedStamp and cmdSNQ are each their own new OdbcCommand, declared next to cmdHeader4Insert and cmdSelectByCode. The save step depends on them, but the command setup probably never configures these three instances. cmdCheck, cmdSelectById and cmdUpdateFlag, on the other hand, look like they already carry the queries the save needs. cmdCheck takes two parameters, number and stamp, which is how FrmPurchaseOrder's save reads aewa back. cmdSelectById is the one id-keyed command that no step runs, which matches how FrmPurchaseOrder's stamp check runs aewj. cmdUpdateFlag takes the flag first and the id second. So the save is probably calling empty commands while the working ones sit unused.

I could give the three separate instances their own CommandText and parameters. That would duplicate SQL that already exists and could drift from it. I would rather make the three names point at the configured commands. They can't be field initializers that reference other instance fields, and cmdUpdateFlag is declared further down anyway. So I'll use expression-bodied properties, which resolve on access and always return the same underlying instance. I'll keep a comment recording the parameter order each alias relies on.

Sharing instances has costs. Any caller of cmdHeaderKey must fill cmdCheck's parameters in number-then-stamp order. Any caller of cmdSNQ must set the flag before the id. I still need to look at whether something else runs cmdSelectById or cmdCheck in the same pass with different parameter values, because that would overwrite them mid-save. A test should save a new document and confirm that its key comes back, that a changed stored stamp is detected, and that each serial row's flag is written against the right id.